This is a small tidy-up in the network configuration form code. A using directive imports the same namespace the file itself declares, so it does nothing. The code that builds the parameter blocks also keeps short-lived locals that are read only once, and this adds noise. I want the clutter gone without any change to what the form writes to the device.

The file declares namespace SOLRINIX.NetConfig and also has a using SOLRINIX.NetConfig at the top. That import can do nothing, so I drop it. When parambase or paramdata has never been filled, the code allocates a local initbyte array of 67 zero bytes and passes it straight to BctConvert.BytesToStruct. The local is never used again, so I can pass new byte[67] inline. Likewise, flags holds cmbDhcpMode.SelectedIndex only so it can be shifted left by 7 in the next statement. Putting the expression straight into the Flags assignment keeps the same value: index 1 gives 0x80 and index 0 gives 0x00.

I keep the existing comments because they still describe the behaviour accurately. Behaviour should be unchanged. Each fresh zero buffer is still allocated per call, and SelectedIndex is read at the same point as before. Edge cases, such as SelectedIndex being -1 or the Convert.ToInt32 throw on baud rate, stay exactly as they are, and I am not addressing them here. The file should still compile with the import removed. A test only needs to confirm that the serialized base and data blocks match what was produced before, for both DHCP and static modes and when starting from an unfilled block.